When reading spreadsheet data through ODBC in ExcelReader, any failure while opening the connection, running the query or loading rows skips the close call, so the connection stays open. It should always be released, even when the read throws.

Right now the method opens an OdbcConnection, runs ExecuteReader, loads the reader into a DataTable, and then closes the reader and the connection in sequence. If Open, ExecuteReader or dataTable.Load throws, say because the file is locked or the query is bad, control leaves before con.Close() runs. The connection then lingers until it is garbage collected, and the spreadsheet may stay locked for the rest of the session.

I'll wrap the open, execute and load steps in a try and put con.Close() in a finally. The exception still reaches the caller unchanged, and on success the method still returns the loaded table. I could switch to using blocks for the connection, command and reader, which would also dispose them, but a try/finally is the smallest change that keeps the current flow. The reader is still only closed on success. Closing the connection should probably end it too, though I haven't checked that. Calling Close on a connection that never opened is harmless. A test should make the query fail and check that the connection ends up closed and the exception still propagates.